On the quote request screen, deleting the last remaining line still leaves the request able to be submitted and not marked as having no lines. A quote request with no lines should not be submittable, and its empty state should show as soon as the last line is removed.

Right now the load path calls LoadCartLines and then unconditionally overrides NoQuoteLinesFound with IsCartEmpty. IsCartEmpty is judged from Cart.CartLines, which probably does not reflect the freshly fetched lines. CanSubmitForQuote also keys off IsCartEmpty. So after DeleteItemCommand removes the last line and LoadCart runs, the fetched lines are empty, but both flags can still be driven by stale Cart.CartLines. I will keep the IsCartEmpty fallback only when DoesDataLoadingFailed, since then there are no fresh lines to judge from. I will make CanSubmitForQuote depend on NoQuoteLinesFound so both flags share one source of truth.

The comment on the delete path says LoadCart clears IsLoading through LoadCartLines. I don't want to rely on that, so I'll clear IsLoading explicitly after a successful LoadCart. The failure branch still clears it after the error popup. The test signs in, adds one drill to the cart, and opens the quote request. It then deletes every CartLineViewModel through DeleteItemCommand and asserts that NoQuoteLinesFound is true and CanSubmitForQuote is false.